Calling stop on a sound that is still waiting out its start delay does nothing, so the sound plays anyway once the delay ends. A stop should cancel a delayed sound before it starts. Also, a replayed sound should not inherit fade state left over from an earlier play.

Today stop only acts when mAudioSource.isPlaying is true. The existing comment even says that a stop during a pending delay does nothing, so a sound queued with mDelay > 0 still starts after the caller has asked for it to stop. I check mDelay first. If it is positive, I zero it and call stopPlaying, so the delayed start never fires. A fade makes no sense for a sound that was never audible, so the delay branch ignores the Fade flag and fadeTime. I keep the existing isPlaying branch as the else path.

While in the play setup, I see that mFadeIn and mFadeOut are only written when the Fade flag is set. A play without Fade could carry over values from an earlier faded play or a half-finished fade-out. I reset both to zero before the flag check.

Tests should cover three things: stop during a delay means no playback ever begins; normal stop with and without Fade behaves as before; and a non-fade play after a faded stop starts at full volume.